The Zalderen slide copier no longer compiles. The MigrationOperationSequence constructor now takes a collection of operation types, not a single one, and the ParagraphStyleConversionFactory name no longer resolves with the current imports. Slide copying for Zalderen needs to build again and behave as before.

At the moment the Zalderen slide copier selects every slide of the source presentation and builds a MigrationOperationSequence from the single OperationType.ZalderenSlideCopier value. It then wraps a SlideConverter, built with a MigrationOperationFactory that takes a ClosestLayoutFinder, in a SlideConverterWithReport. The sequence constructor probably expects an array or enumerable of operation types now, so passing a bare value fails. I can wrap it in a one-element array literal, which keeps the same single operation. Adding a second constructor overload would also work, but it would put a compatibility layer on a type other callers already use with collections.

ParagraphStyleConversionFactory probably sits in a ParagraphStyles sub-namespace of Paragraph, so I'll import LorviLin.Engine.PowerPoint.Paragraph.ParagraphStyles rather than spell out the full name at the use site. This fits how the related files are fixing their own namespace problems. I should check that the new import doesn't make any other name in this file ambiguous. A test should confirm that the copier's sequence holds exactly the ZalderenSlideCopier operation.